When a customer has account-number masking turned on, a securities account number made of two digit runs separated by a dash, such as "8011000014-1", should show on the My Accounts screen with only the end visible: "THB XXXXXX0014-1". A regression test should hold this display in place.

The test class drives a simulated phone against a fake bank. Other tests use phone.SignIn, phone.MyAccounts and phone.Until with phone.OnScreen. Nothing covers masking for an account number that contains a dash. The masking code probably counts digits or string positions. That makes a two-run number like "8011000014-1" easy to get wrong: the dash or the short trailing run could shift what stays visible. I only change this test file, so the masking behaviour itself still needs a look to confirm that it already produces this output.

For the fixture, I set MarkAcc to 1 on customer "1000000001". On that customer's first Securities account I overwrite AccountNo with the dashed number, then sign in and open My Accounts. The test has to pin down the exact text "THB XXXXXX0014-1". In that text the first six digits become X, the last four digits of the first run stay, and the dash and trailing digit are kept as they are.